The overlay code no longer builds against the current GarraRex display library and FenriNia event definitions. The alignment enums it casts to int, the PNG image-format argument for event icons, and the old event status names (AlarmTampered, VLTriggered, RemoteTampered and so on) are gone. Please bring the camera-name and date/time overlays and the event-icon logic in line with the current APIs. Camera names should stay top-centred, timestamps top-right, and icons right-aligned at their fixed size. Every event status should still light the right icon, so operators keep seeing accurate alarm and tamper state.

Right now SetCamName and SetCamDisplayDateTime pass alignment to DisplayTextOverlay as ints cast from GarraRex.HorAlignment and GarraRex.BottomAlignment. The camera name uses horizontal centre and vertical top. The timestamp uses horizontal right and vertical top, with the same 5, 0 offsets. The icon routine calls setTextureIconOrientation with a PNG image-format code and a right alignment from the same horizontal enum. The current GarraRex.DisplayMod API exposes these settings as its own constants. I'll use kAlignModeCentre, kAlignModeRight and kAlignModeTop directly, without casts. The offsets, the text, the "dd/MM/yyyy HH:mm:ss" format and the colour helpers stay exactly as they are, so the layout an operator sees does not change.

The icon call needs more care than a rename. Its second argument is now a fit mode, not an image format, so I can't just find a renamed PNG constant. The intent, as the existing comment says, is that every icon is drawn at the fixed m_eventIconSize (30 x 30) and aligned to the right edge. kFitModeAbsoluteSizeKeepRatio fits that: an absolute size, with the aspect ratio kept. The trailing 0 argument stays, and so do the setTextureEnable call and the visibility branch.

The event-status switch is the main source of breakage. FenriNia.EventStatus no longer has the Alarm*, VL* and RemoteTampered members. Its members are now Normal, Triggering, Triggered, Tampering, Tampered, plus the combined values TriggeringAndTampering, TriggeredAndTampering, TriggeringAndTampered and TriggeredAndTampered. The switch sets at most one of four flags per status, so each combined value has to go into one group. Any status containing "tampering" goes to bIsTampering, since the active tamper is the most urgent thing to show. Triggering and TriggeringAndTampered go to bIsTriggering. Tampered and TriggeredAndTampered go to bIsTampered. Plain Triggered goes to bIsTriggered, which the existing comment says shows AlarmTriggered, or MotionTriggered for motion events. The old comments describing VL and RemoteTampered no longer mean anything, so I'll rewrite them for the new names. Because each combined status still raises only one flag, I want to check whether the icon code can ever show both a trigger and a tamper icon for one event. That needs a look before I assume the single-flag choice is enough.

Normal has no case, so it falls through and leaves all flags false. That matches how the other producers now report a clear: they post Normal in place of Stop or Norm. Other statuses that land in the default branch, if there is one, need the same check.

Other files must move at the same time or the solution won't build. In the event producers, StartTriggered and Trigger become Triggering, and Stop and Norm become Normal. EventTypes.MotionDetection becomes Motion. DisplayVideoRatio FullScreen, Widescreen169 and Standard43 become Auto, R16To9 and R4To3, keeping the 16:9 and 4:3 aspect values. ThroughputList.ThreeM becomes _3Mbps. Stale namespace imports such as GarraRex.MelveTix need removing. One file needs "using static FenriNia.FenriNia" because the nested type can't be imported as a namespace. I'll also grep for any remaining casts of HorAlignment or ImageFormat.

A test should pin the status-to-flag mapping for every EventStatus member. It should especially cover the four combined values and Normal, so a later renumbering or reordering can't silently move an icon. It should also check that the camera name requests centre/top and the timestamp right/top alignment. Finally, it should check that icons are requested at m_eventIconSize with right alignment and the keep-ratio fit mode.